The localized string classes for our dialogs, such as the working-folder, new-project and manage-projects views and the flash-loading dialog, can only be used from inside their own assembly. Anything outside it cannot reference them. That covers another project, a test assembly, or XAML that binds to the strings through static references. Such code cannot read the dialog titles, button captions or warning messages, and it has to duplicate or hard-code them. The resource classes, their ResourceManager and Culture accessors, and every string property should be reachable from other assemblies.

Right now WorkingFolder_Res is an internal class. Its static ResourceManager, Culture and string getters are internal too: closeButton, copySamples, directoryLabel, infoLabel, label, missingFolder, missingFolderTitle, okButton and title. NewProject_Res, ManageProjects_Res and FlashLoadingDialog_Res follow the same pattern. These are strongly typed resource wrappers, so each getter just returns ResourceManager.GetString with the property name and resourceCulture. With internal visibility, code in other assemblies cannot see any of this.

The cleanest fix is to make each class and each of its accessors public. That is exactly what the StronglyTypedResourceBuilder emits when the resx access modifier is set to Public. I'll change that setting on each resx as well as in the generated code, because otherwise a regeneration would bring back the internal modifiers. I considered InternalsVisibleTo. It would only help a named friend assembly, not static XAML binding, so making the members public is the more direct option. The private resourceMan field and the resourceCulture backing store stay private. Only the surface a caller actually uses becomes public.

Several files are involved. WorkingFolder_Res, NewProject_Res, ManageProjects_Res and FlashLoadingDialog_Res all need the same treatment, and ManageProjects_Res has more string properties beyond the first few. I need to make sure I change every one of them. A single accessor left internal would surface as a confusing binding or compile error later. Other _Res classes in the project probably need the same change, and I should check them. Nothing changes at runtime: the resource base names passed to ResourceManager, such as "VelviBex.ProjectManagement.View.NewProject_Res", stay as they are, so lookups keep resolving.

A test should reference these classes from a separate assembly and read one or two strings, for example WorkingFolder_Res.title and NewProject_Res.okButton. It should check that they return non-null values. It should also set Culture and confirm that the lookup still honours it.